The chat manager does not line up with the chat channel names used everywhere else. It still refers to the server-notify, cross-server and nearby channels by names the rest of the client does not use. Its send, base-parameter and activity methods also make callers pass a target ID, target name and reply message even when they are only sending a request. I want the chat manager to use the same channel names as the chat GUI, keeping today's behaviour. Request-side calls should need only the arguments that matter, so the chat code builds and callers stay short.

The chat manager refers to the channels as EMSGTYPE_SERVERNOTIFY, EMSGTYPE_CROSS_SERVER and EMSGTYPE_NEARBY. That happens in the incoming-message handler that forces non-notify channels to system, in the cross-server send path, in the local echo of our own cross-server message, in HandleCSMessage, and in the five per-channel tables: LastSendTime, LastSentCount, SendCountLimit, SendMsgCD and MsgViewCountLimit. The chat GUI names the same channels EMSGTYPE_NOTICE, EMSGTYPE_CS and EMSGTYPE_NATIVE. Its tab list, its talkable and bannable channel lists, and its title table all use those names. Other callers are moving off stray names like CHANNEL_SYSTEM and CHAT_MSG_CHANNEL_SYSTEM to EMSGTYPE_SYSTEM. The old names in this file probably no longer resolve against the enum, so this file has to follow.

This is a rename of references, not a change in meaning. The notify check in the incoming handler should still spare only the notice channel and force every other channel to EMSGTYPE_SYSTEM. The comment above that check still describes it correctly. The cross-server path should keep its 20-second cooldown, its reset of LastSentCount once the cooldown has passed, and its increment after each send. It should also keep recording LastSentContent unconditionally. I still need to confirm that EMSGTYPE_NOTICE, EMSGTYPE_CS and EMSGTYPE_NATIVE map to the same values the server sends for notify, cross-server and nearby. If they do not, the renamed check would quietly pass a different channel through.

The five tables need care. Each one is read with the indexer, so any channel used as a key at runtime must be present, or the lookup throws. I keep every entry and its value exactly as it is and change only the key names. I do not add or drop channels here. EMSGTYPE_PERSONAL appears in the GUI's title table but not in these dictionaries, and I leave that as it is.

The second need is call-site noise. SendChatMessage, GetChatBaseParam and SendActivityMsg follow the usual pattern here: with isReq true they build and send a request, and otherwise they read the reply from msg. On the request side the Message argument is overwritten or ignored, and for non-private channels the target ID and name mean nothing. Callers still have to pass placeholders. I could add request-only overloads, but the rest of the codebase is making the same change in SignInManager, BusinessManager, RankManager and ChallengeManager, where trailing Message parameters default to null. So I follow that pattern here.

For SendChatMessage I default targetID to -1, targetName to null and msg to null. The value -1 matches the GUI's "no private target" value, lCurrChatPlayerID. I need to check that the private-chat branch rejects -1 or a null name rather than sending it. For GetChatBaseParam and SendActivityMsg, only msg gets a null default. Existing positional callers compile unchanged. A reply-side call made without a message would now fail with a null reference instead of a compile error. The dispatcher always passes the received message, so that should not happen.

To test this, I would first confirm the file builds against the current enum. Then I would check four behaviours. An incoming message on the notice channel keeps its channel, and any other channel becomes system. HandleCSMessage and the cross-server echo stamp EMSGTYPE_CS. The cross-server path resets and increments the CS counters around the 20-second cooldown. A request-side call with only isReq, text and channel sends without throwing.